The attribute panel misbehaves in several ways. Toggling the style section throws when the basic or advanced parameter block is missing. Rebuilding the material/texture list fails to clear the old extra entries and can error out. When several style categories exist, every material row shows and edits the first category's texture instead of its own. Each time the panel is hidden and shown again, its message handlers stack up, so one event fires the same handler several times. The panel should do none of this, so that editing attributes is reliable.

When the style section is toggled, the code sets the height of m_canshuObj by adding the RectTransform heights of basicTrans and advancedTrans. Both are dereferenced unconditionally. When either block was never created or has been destroyed, the toggle throws before m_StyleObj.SetActive runs, and the panel is left half-updated. I will treat a missing block as contributing zero height, using Unity's object truthiness so that destroyed objects count as missing too. Both branches of the toggle need the same fix, because they compute the same expression.

The cleanup of caizhiWenliObj has a separate problem. It reads childCount into len and then loops forward from index 3 to len, calling DestroyImmediate on GetChild(i). DestroyImmediate removes the child at once, so every later child moves down one index. The forward loop therefore skips every other entry and runs GetChild past the end before it finishes. Looping from len - 1 down to 3 removes the children from the end, so the indices still to visit never change. The first three template children stay where they were. I will change both places that use this pattern.

In the style-row builder, the texture check, the name label, GetTexture and the click listener all index DD with keys[0], even though the loop walks keys[i]. The existing comment documents this as what happens, and it is the bug. With two keys, the second material row shows the first group's texture. Worse, opening the material picker from that row edits the first group's model. The check and display will use keys[i]. The listener is a lambda, so capturing the loop variable i directly would leave every closure reading the final value. I will use j, which should be a per-iteration copy of the index. I still need to confirm that j is declared inside the loop body for the style row's own listener and holds the same value as i. The summary comment needs its wording adjusted to say "that key's first model".

The handler leak comes from OnEnable adding six MessageInterface subscriptions while only OnDestroy removes them. Every disable/enable cycle adds one more copy of each. Moving the removal into OnDisable would be the cleaner pairing. However, OnDestroy already handles teardown, and I don't know whether the panel depends on receiving messages while it is disabled. The least intrusive fix is to remove each handler at the start of OnEnable and then add it again. Removing a delegate that is not subscribed does nothing, so the first enable is unaffected. The removals must match the added delegates exactly: OnEditHandle, OnIsHandleArg, OnEditorAttributeArg, OnOffgroundArg, OnIsHandPoDirArg and OnEndDestroyObj. The doc comment above OnEnable should also change so that it describes the new behaviour.

There are edge cases to keep in mind. With both blocks missing, the height becomes zero, which is acceptable. If caizhiWenliObj has three or fewer children, the reverse loop does not run at all, just like the old loop. If a key's first model has no texture, no material row is created for it.

Tests should check the following. Toggling the style section with basicTrans destroyed does not throw. After a rebuild, caizhiWenliObj has exactly three children. With two keys, each material row's name matches DD[keys[i]][0].textureName, and clicking it passes that key's model. After several disable/enable cycles, one broadcast of each message calls its handler exactly once.